The "documentos faltantes" export should no longer depend on a C: drive or on a per-install setting. It should always write to \MerchantExportRALVENOR\documentosFaltantes at the root of the current drive, or at / on Linux, and then open that folder on both Windows and Linux.

Button1_Click currently passes "C:\MerchantExportRALVENOR\documentosFaltantes" through _ExportPath. That helper probably swaps in a configured export directory, so the real location varies per install. The click then calls _OpenFolder to show the folder. I want the folder to be a fixed, rootless path, \MerchantExportRALVENOR\documentosFaltantes, so it lands at the root of whatever drive or filesystem the app runs on. I also want the open step to be explicit about the platform. On Unix it should run xdg-open on the path with backslashes turned into forward slashes and wrapped in quotes. Everywhere else it should use Process.Start on the path as before.

The other export screens use the same helpers: PurchaseOrderList, PurchaseSaleOrderList, QuoteList, PaymentQuoteList, BitacoraPedimentos and BitacoraCompras. They all get the same treatment so every export behaves alike. I still need to check that CreateDirectory on Linux resolves the backslash path to /MerchantExportRALVENOR.

The purchasing test should stop reading ExportDir from settings. It should assert that the logged open calls point at /MerchantExportRALVENOR, allowing for leading slashes, and that the new files under that folder contain the ticked SKU.